The prereq context menu items in the tree editor do nothing. Right-clicking an event and choosing "Add Prereq", or right-clicking a prereq and choosing "Change Prereq" or "Remove Prereq", has no effect, so prereqs can only be edited by hand in the script file. Adding or changing should open the event picker. Picking events over an event should add them as a new prereq child. Picking over a prereq should replace its text, and cancelling should leave it as it was. Removing should delete the clicked prereq. Every action must apply to the node the menu was opened over.

At the moment the tree shows node tooltips, and the prereq menus carry the items "Add Prereq", "Change Prereq" and "Remove Prereq", but none of these items has a Click handler. The tree also has no NodeMouseClick handler. A right-click in a WinForms TreeView does not change SelectedNode, so even with handlers in place nothing would point at the node the menu was opened over. The form already has a `selectedNode` field and a `form4_title` value that Form4 reads. My plan is to set `selectedNode = e.Node` on every NodeMouseClick, whichever button is used, so both the menus and Form4 act on that node.

For the picker I add a small `open_picker(title)` helper. It sets `form4_title`, disables `treeView1`, also disables `add_event` when the title is "Flags", and shows Form4 modelessly. I want it to be shared because the flag items will need the same thing later. I keep it modeless rather than using ShowDialog, since Form4 already re-enables the controls when it closes. Disabling the tree stops a second menu from changing `selectedNode` while the picker is still open. Add and Change can share one handler, `pick_prereq_Click`. Form4 probably decides from the node's kind whether to append a Prereq child or overwrite the text, but I still need to check that. Remove just calls `selectedNode.Remove()`.

A test should simulate the right-click through OnNodeMouseClick and then PerformClick the menu item. For Add, it should check that the tree is disabled while the picker is open and enabled again after it closes. It should also check that picking two events gives a new child with tooltip "Prereq" whose text is the names, each followed by a space. Change should overwrite that text, and cancel should leave it unchanged. Remove should take away only the clicked prereq and keep its siblings.